The spreadsheet format-cells dialog model, and the form and command code around it, live under a `DevExpress.SyvoRia` namespace and use `SyvoRia`-named localizer and string-id types. Code written against the spreadsheet's public names, `DevExpress.XtraSpreadsheet.Forms`, `.Commands`, `.Model` and `.Localization`, cannot find these types, and the captions can't be resolved through the expected localizer. Everything should sit under `DevExpress.XtraSpreadsheet` with matching localizer names. The dialog's captions and choice lists must stay exactly as they are now.

FormatCellsModelBase is the abstract base for the format-cells dialog model, and it builds its choice lists once. PopulateFontStyles returns four captions in a fixed order: Regular, Italic, Bold, BoldItalic. PopulateUnderlineTable is protected virtual and maps XlUnderlineType.None, Single and Double to captions. PopulatePatternTypeTable maps eighteen XlPatternType values, from Solid to LightTrellis, to their captions. Every caption comes from SyvoRiaLocalizer.GetString with a SyvoRiaStringId member. The class itself is declared in DevExpress.SyvoRia.Forms and imports the Localization, Model and Commands namespaces under the same root.

The problem is naming, not behaviour. The rest of the product expects these types under DevExpress.XtraSpreadsheet, but here the root namespace and the localizer pair carry a different name. The origin of that name is unclear to me and doesn't matter. A caller written against XtraSpreadsheet won't resolve them, and string-id overrides or custom localizers keyed on XtraSpreadsheetStringId won't reach these captions. The fix is to declare the class in DevExpress.XtraSpreadsheet.Forms, import the XtraSpreadsheet Localization, Model and Commands namespaces, and call XtraSpreadsheetLocalizer.GetString with XtraSpreadsheetStringId members.

I could leave the namespace alone and add using-aliases, or a thin forwarding layer that maps the old names to the new ones. I'm rejecting both. Aliases only hide the mismatch in this file, and two parallel names for one localizer invite drift. Forwarding types add code that does nothing useful. A straight rename keeps each call site identical apart from the type names, so it is easy to review. This file doesn't reference DevExpress.Office.Model, DevExpress.Export.Xl, System.Drawing or the collections namespace through the old root, so those usings stay as they are.

The rename has to be complete across the project, or nothing compiles. The neighbouring command classes need the same treatment: the "no cells were found" warning, the accounting number-format command with its MenuCaptionStringId and DescriptionStringId overrides, and the Commands type alias over IEnumerable of SpreadsheetCommand. So do the other form view models: pivot calculated field and item, group and ungroup, and the conditional-formatting rules manager. The localizer and string-id types themselves must now exist under the new names, and I still need to check where they are declared. Because PopulateUnderlineTable is virtual, any subclass that overrides it probably references the localizer as well and must move too. I'll search the whole solution for the old name, including resources and designer files.

Only the type names change here, never the member names, and each member must match what the renamed enum defines. That includes Caption_PatternType_ThinReserseDiagonalStripe with its odd spelling: correcting it here would break the build unless the enum changes too, and that is a separate decision. The dictionary keys, the insertion order and the number of entries all stay the same, so any UI that binds to these lists sees no difference.

Tests should pin down that behaviour is unchanged. With the default culture, the font-style list should hold the four localized captions in the order Regular, Italic, Bold, BoldItalic. The underline table should have exactly three keys, None, Single and Double, each carrying its localized caption. The pattern table should have eighteen entries, with each XlPatternType mapped to its caption, for example DarkGray to the 75% gray string and Gray0625 to the 6% gray string. A compile-level check that FormatCellsModelBase resolves under DevExpress.XtraSpreadsheet.Forms would also catch any leftover reference to the old root.